The spawner clones obstacles and pickups with explicit (Transform) casts on the results of Instantiate. These casts are noise that the typed API no longer needs. I want them removed so the spawning code reads cleanly and relies on the compiler's type checking. Spawning behaviour must stay exactly as it is.

Two spawn paths wrap the clone in a (Transform) cast. In one, Instantiate takes spawnObstaclesList[obstacleRandom].spawnObject. In the other, it takes spawnPickups[spawnPickupIndex]. The cast is probably left over from the untyped Object-returning overload. Unity's generic Instantiate<T> returns the same type as its argument. If spawnObject on the obstacle entries and the spawnPickups elements are declared as Transform, the cast does nothing and also hides type mistakes until runtime. So I drop the cast and let the generic overload infer Transform. I would rather do that than keep the cast or switch to a GetComponent<Transform>() call.

I need to confirm the declared types of those fields. If either one is a GameObject or a plain Object, the assignment stops compiling and that field needs attention. Behaviour should not change: the random x between -streetEdge and streetEdge, the z offset of groundRepeatDistance ahead of the player, and the wrapping of spawnPickupIndex all stay the same. The other files in this change probably get the same cleanup. A quick play check that obstacles and pickups still appear ahead of the car is enough.